The cell view models, such as the add-new-payment cell, expose bound properties like `Title` that have setters but no getters. Bindings and other code cannot read these values back. These properties should be readable. Alongside that, the stale Popup/Navigations imports should point at the Dialog view models namespace.

In `AddNewPaymentCellViewModel`, `Title` is declared with a setter only. The setter calls `RaiseAndSetIfChanged(ref _title, value)`, which stores the value and raises the change notification. But nothing can read `Title`. A view binding to it probably only sees that it changed and can never fetch the new value. The same set-only pattern appears across the sibling cell view models (`AffirmProp`, `ABHTitleText`, the perks and product cells) and in the checkout view model, so I'm fixing them all together. The simplest fix is an expression-bodied getter returning the existing backing field. The setter stays the same, and no new state is needed.

The file also imports `Ralmevik.Core.Navigations` and `Ralmevik.Core.ViewModels.Popup`. I'm dropping both and importing `Ralmevik.Core.ViewModels.Dialog`, consistent with the other files. I still need to check that nothing here relies on a type from the dropped namespaces. A test should set `Title` and then assert that reading it returns the same value, and that a PropertyChanged event fires.